Importing 12d files gives wrong or failing coordinates on machines whose regional settings use a comma as the decimal separator. Decimal x/y/z values are read using the machine's locale, while weight and z elsewhere are read locale-independently. The 12d format is the same everywhere, so coordinates should parse identically on every machine, whatever the regional settings.

In the vector-parsing code, when the values are not hex, each coordinate is read with plain double.Parse, which uses the current culture. The comment there says this differs from the invariant parsing used for weight and z. On a German or French locale, "123.45" either throws or comes out wrong depending on grouping rules. Both branches have the problem: the three-value path, and the two-value path where z is passed in separately. The fix is to pass CultureInfo.InvariantCulture to every one of these double.Parse calls, matching the other parsing. I keep the "null" to 0 handling as it is, and I update the comment so it no longer describes the old behaviour. I also need to check that System.Globalization is imported in this file. Setting the thread culture around the import would be a broader and more fragile fix.

A test should set CurrentCulture to something like de-DE, parse a decimal point line such as "1.5 2.25 null", and check for 1.5, 2.25 and 0. It should also cover the two-value form with an externally supplied z. Hex input should still come out as before.